The upgrade popup works out its own costs, and they don't match the rest of the game. It builds a private cost calculator with hard-coded parameters. It prices every skill upgrade the same, no matter which skill it is. Its damage-up figure also comes from old player data. As a result, the costs and gains it shows can differ from what the game actually charges and applies. The popup should show the shared, per-skill costs and the current player's real damage.

Right now Awake builds a new UpgradeCostCalcController(1.1, 10, 20) for this popup alone. GetPlayerLevelUpCost calls CalcLevelUpCost with PlayerManager's playerData.level and the damage-up value. GetSkillLevelUpCost ignores skillIndex completely and always returns CalcLevelUpCost(2, 0), so every skill shows the same price. GetBaseDamageUpValue scales playerData.baseDamage by level/10/100. Since the popup keeps its own calculator, nothing ties its numbers to the costs used elsewhere.

Instead of building a calculator in Awake, I'll take the shared calculator from the PopupController in Open. That way the popup reads the same state everything else uses. The player cost becomes the controller's PlayerLevelUpCost. The skill cost is parsed with BigInteger.Parse from SkillLevelUpCosts, looked up by the id of userSkills[skillIndex]. The damage-up value keeps the same level/1000 scaling, but its base comes from TextManager.GetPlayerDamage(CurrentUser.Level), with level taken from CurrentUser too.

A few things could go wrong. If any getter runs before Open, the calculator is null. If a skill id has no entry in SkillLevelUpCosts, the lookup fails. If a stored cost string is malformed, the parse throws. I still need to check that PopupController exposes upgradeCostCalcController and keeps it up to date. A test should confirm that two different skills show their own costs, and that the player cost matches the shared controller.